The archive history database is not created at startup the way DomainList, Enumerator and Power Search are. On a fresh install the archive history can be missing when it is first needed. It should be created if absent, and existing archive history must be kept.

At startup the code calls GObj_DataHandler.CheckDb for each local store in turn: "DomainList", "Enumerator" and "Power Search". After that it branches on ADConnectionManager.BackEndDatabase = 1 to validate the SQL inputs. Archive history is not in that list. So nothing guarantees its store exists before something reads or writes it, and a first run probably hits a missing-database error. The simplest fix is one more CheckDb("Archive") call next to the others, before the SQL branch. That way the archive store gets the same create-if-missing handling as its siblings, and I avoid a separate creation path in the archive code.

The key edge case is an existing archive. CheckDb has to leave Archive.src alone when it is already there, and I still need to confirm that this is what CheckDb does, not a reset. I also need to check whether the SQL branch creates its tables from a list that should include an Archive table. A test should start with no archive file and assert that one is created. It should then put an archive with records in place, run startup, and assert that the records are unchanged.